In the Versandanweisungen and Baustellenversorgung lists, the row count sits in a separate status bar at the bottom of the window. It should appear right-aligned in the existing top toolbar next to the buttons, so that one bar holds everything. The grids should also stop forcing VA-Nummer and Position into the leading columns and show them in their natural order.

Right now frm_Versandanweisungen gets a statusStrip1 that holds a ToolStripStatusLabel called tSS_Anzahl. After loading, the form fills it with "Positionen: " and the binding source count. The other list form does the same with "Entnahmen: ". The wanted layout drops the bottom strip and puts the count in toolStrip1. I change the designer files so a ToolStripLabel called tSL_Anzahl is added to toolStrip1's items with Alignment set to Right. statusStrip1 and the SuspendLayout, ResumeLayout and Controls.Add calls that go with it are removed. The name changes because the item type changes, so the load code in both forms has to use tSL_Anzahl. The text and the count it shows stay the same.

In DataBindingComplete, hiding the ID column stays. The DisplayIndex assignments for VANummer and Pos are removed, along with the part of the comment that explained them, so the columns follow the binding order. To test, open both forms and check three things: the count sits at the right end of the top toolbar, it updates after a refresh, and no empty strip is left at the bottom.